The scene-selection code in GameManager mixes two styles. A few switches already draw their random pick against the named part constants, but nearly every case label, and the bound of the nine-way slot draws, still uses bare integers such as 1 to 11 and 10. A reader has to count to see which case matches which draw. A future change to the numbering could also quietly leave some cases unreachable. Please make every scene-picking switch use the shared named part values consistently, so the draw bounds and case labels clearly match. Loading behaviour must stay the same.

Today GameManager picks scenes through a series of switches on Random.Range. The four compass-direction blocks each draw Random.Range(1, 6) and switch over cases 1 to 5. They load a C1/C2/C3 scene, a T scene or a Shop scene for N, S, E or W. The three step-slot blocks draw Random.Range(1, 10) and map 1 to 9 onto the N, Z and X scenes. The three row-slot blocks already draw Random.Range(1, PARTK + 1), but their case labels are still the literals 1 to 11. The four Row1 blocks draw Random.Range(1, 3) and use cases 1 and 2. So one group states its upper bound in terms of a part constant, while all its cases, and every other switch, rely on magic numbers.

That mismatch is the real problem. In the row-slot switches the bound is symbolic but the labels are not, so nothing ties "PARTK + 1" to "case 11" except the reader's arithmetic. If the constants were ever renumbered, the range would follow and the labels would not. Some scenes would then silently stop being chosen, or a draw would hit no case and load nothing.

My plan is to replace every integer case label with the matching part constant, PARTA through PARTK in order. I will also write the nine-way step-slot bound as PARTI + 1, the same way the row-slot switches already use PARTK + 1. This only holds if PARTA to PARTK are the consecutive values 1 to 11, so I need to check their declarations before relying on it. If any were out of sequence, this rewrite would change which scene each draw loads. It could even create duplicate case labels, which the compiler would reject. Reusing the existing constants beats adding new ones or switching to an enum. An enum would need casts around Random.Range. It would also add a second naming scheme next to the one these switches already use.

I am leaving the literal bounds Random.Range(1, 6) and Random.Range(1, 3) as they are. With the integer overload the upper bound is exclusive, so they still draw 1 to 5 and 1 to 2. Those match PARTA to PARTE and PARTA to PARTB as long as the constants have the values above. The scene names, the SlotStep and SlotR flag assignments and the break structure all stay exactly the same. This is meant to be a pure relabelling.

The case labels must remain compile-time constants. So I should confirm that the part values are declared const and not static readonly, or the switch will not compile. I should also check that nothing else in the project depends on these numbers in a way this relabelling could affect. For example, some other code might compute an index to pass in, though these switches probably only consume Random.Range directly.

For testing, the useful property is coverage. For each switch, every integer the draw can produce should match exactly one case and load a non-empty scene name. A test that stubs or wraps loadSceneWithName can feed each value from the lower bound up to one below the upper bound and record the scene name. It can then compare that against the current mapping, for example PARTK loading "LTA1" for the first row slot and PARTI loading "N3C" for the first step slot. That pins down behaviour before and after, and it catches any later drift between a bound and its labels.